In the download routine, a boolean named `flag` records whether the HTTP response is a zip archive, but the name gives no hint of that. Give it a name that states its meaning so readers can follow the download-and-extract logic without tracing where it is set.

Right now the method creates an HttpWebRequest with GET and declares `bool flag = false` and an empty `fileName`. Inside the response handling it sets `flag = true` when `webResponse.ContentType.ToUpper()` contains "ZIP", then writes the stream to "express.zip" under `Application.StartupPath`. The flag's only job is to remember that the payload was a zip, and the generic name hides that. I am renaming it `isZip`, which reads naturally as a predicate in later conditionals. I am not reworking the content-type check or replacing the boolean with a check on `fileName`. This is a readability fix only.

The name is local to this method, so no other file is affected. I still need to find every later read of the variable in the method, probably a branch that extracts the archive after the response is disposed. Missing one would break the build, and the compiler will catch that. Behaviour stays the same, so no new test is needed. An existing download path that covers both zip and non-zip responses should still pass.